Across the QuariNor background tasks, the field and constructor parameter that hold the single `LorlerixSetting` object are named `lorlerixSettings`, in the plural. The plural suggests a collection and doesn't match the type name, which makes the code slightly misleading to read. Every background task should use the singular name `lorlerixSetting` consistently. Behaviour must not change.

In `MarkMessageFinishedBackGroundTask`, the private field and the constructor parameter are both `lorlerixSettings`. `postAsync` reads it twice: once to resolve the request path against `topicModelBaseUri()`, and once to build the `Authorization` bearer header from `apiToken`. The same plural naming appears in the sibling tasks: `SyncCategoryTagsBackgroundTask`, `FetchSmartResponseBackgroundTask`, `ConsumeSmartResponseProposalBackgroundTask`, `ClassifyGoldStandardBackgroundTask`, `DeleteSmartResponseProposalBackgroundTask` and `UserActionBackgroundTask`. All of them hold exactly one `LorlerixSetting`, so I rename each of them to `lorlerixSetting`.

This is a pure identifier rename. The URI building, headers, serialization and constructor signatures by type and position all stay the same. Callers pass arguments positionally into these constructors, so nothing else should break. However, any caller using a named argument `lorlerixSettings:` would fail to compile, and that still needs a look across the project. Although `DeleteSmartResponseProposalBackgroundTask` forwards its field into `MarkMessageFinishedBackGroundTask`, it passes it positionally, so the two classes do not have to move together. No new behaviour needs testing; a successful build, with existing tests still passing, is the check that I missed no references.